The new-manual-weapon mark panel keeps the days on which manual weapons unlock in a field called `markLevels`, although it holds days, not levels. Other names in this area also mislead. Rename it so the panel reads correctly, with no change in behaviour.

In Start, the panel builds a sorted list of each manual weapon's requiredDay from Player.Instance's ManualWeaponManager. If the player or its data is missing, it falls back to an empty list. Later, the panel shows newManualMark when the game day rises above currentDay and lands exactly on one of those values. The list holds unlock days, but it is named markLevels. That suggests levels, which the game tracks separately from days, and it makes the check harder to read. Renaming it to unlockDays matches what the existing comments already describe.

This is a pure rename of a private field. The null-conditional chain, the empty-list fallback, the day comparison and the SetActive call all stay as they are. Because the field is private, nothing outside this class should reference it. Nearby files probably get the same kind of cleanup, such as `obj` becoming `pool` and `target` becoming `offsetFromThrone`. Existing behaviour, where the mark fires only on the tick the day reaches an unlock day and never on day 1, should remain unchanged.